The Brinebex pipe/provision command crashes when a selected unit has no pipes linked to it, or when no pipes are found at all. Instead of an unhandled exception, units without pipes should simply be skipped. When the pipe selection comes back empty, the user should see an informative "pipes not found" message and the command should stop cleanly.

The loop over provisions begins by matching each provision to a pipe. In xref mode the match is by IfcGuid, otherwise by handle, and it reads from provision.Pipes. Later, the master provision handle comes from provisionSelection.Provisions.Find, whose predicate calls pr.Pipes.First(). A provision with an empty Pipes collection that comes before the match makes First() throw inside that predicate, even when some later provision would have matched. My fix for the loop is to skip provisions with no pipes at the top with a continue. I also guard both Find predicates with pr.Pipes.Any(), so empty provisions just fail to match instead of throwing.

The existing comment still holds: Find can return null when no unit links to the first sorted pipe, and .Handle would then throw. Nothing I'm planning handles that case. pipeSelection.Pipes.First() also assumes the pipe selection is non-empty. In the selection method, the branch that fills pipeSelection (Distance, Editor) has no else. I'll add one that shows ErrorUtils.ShowInfoMessage with Resources.BrinebexPipesNotfound and returns false. I'm assuming that resource string already exists; this needs checking. Tests should cover a provision with zero pipes mixed with valid ones, both xref and non-xref, and the empty-selection path returning false with the message.